The test suite has nothing that covers what happens when a new Sothis run reaches its first battle. That opening is supposed to highlight the soul heat gauge and show an explanatory tooltip. Closing the tooltip should start the battle with Sothis's dice in hand. We need a test that walks a player through this flow, so a regression that leaves the battle stuck or skips the tooltip gets caught.

The existing tests in this class cover the regular tutorial: when it has already been played, no TutorialHandler appears and the state returns to the map. Sothis has her own first-battle handler, instantiated from a prefab on GameStateManager. The scene setup in the test harness now builds that prefab. It contains a highlight, a tooltip rect holding a Text and a CloseTooltip button wired to OnCloseTooltipButtonPressed, and the tooltip ID "SothisTutorial_D". The test can therefore drive the flow with plain clicks.

I mark the regular tutorial as played first, so it cannot interfere with the run. Then I unlock Sothis through PlayerProgressionData and start a new game as her, entering Node_0_0. Before the close, the test should pin the NoInteractionState and the tooltip text "SothisTutorial_D". After clicking CloseTooltip, the SothisTutorialHandler should be destroyed and the state should be ChooseActionState. The hand should be non-empty and hold only Sun or Sand dice, which confirms the battle really began with Sothis's deck. The text check depends on the localisation lookup probably returning the raw ID in tests; that still needs a look. Unlocking characters may also change later tests, for example the EndRunTests flow that now expects a blessing reward, so test isolation deserves a check.